After a connection attempt fails or ends, the connect button's animation has to be stopped separately at every place that resets the connection state. This is easy to miss in new paths. Resetting the state should always stop the animation.

ResumeConnState currently collapses connState, re-enables btConn and sets tbState back to the "click to start" text. It does not stop the animation. Every caller therefore follows it with StopAnimation by hand. That happens in the trial-ended branch before TryoutFree, in the exception handler of the connect routine, and in the dispatcher callback that shows an error. The exception handler also sets btConn.IsEnabled = true itself, which ResumeConnState already does. Duplication like this makes it likely that some reset path leaves the animation running.

I'll move the StopAnimation call into ResumeConnState at the end. Then I'll drop the separate calls and the extra IsEnabled assignment from those three callers. Another option is to keep the calls and add a check, but that keeps the duplication that causes the problem. Other callers of ResumeConnState still need a look. They now stop the animation too, which is probably wanted but should be confirmed. So should StopAnimation being harmless when no animation is running. A test should show that every failure path leaves the button enabled, the text reset and the animation stopped.